The quick add of a consignor from the challan receipt should keep working now that consignors also carry a place and a third address line. A consignor added this way should save with those two fields left blank, so the consignor master can fill them in later.

Right now the inline add builds its command with the contact, mobile, TIN and CST parameters filled with blanks or zero, then runs it and shows "Consignor Saved". The consignor master now reads and writes ConAdd3 and ConPlace. A new consignor goes in through spConsignee, so that procedure probably expects two more values, and this caller never sends them. I'll pass both as empty strings. The quick add only asks for a name, and empty strings match how the other text fields are filled here.

OleDb binds parameters by position, not by name. So I need to check that spConsignee declares ConPlace and then ConAdd3 last, after ConCstNo. That order differs from the master's column list, so it needs a real look at the procedure, not a guess from the form. Any other caller of spConsignee, such as the booking's inline add, probably needs the same two parameters. A test should quick-add a consignor and confirm that it saves. It should then check that the new row holds empty ConPlace and ConAdd3, and that opening it in the consignor master shows those two fields blank.